The serial/lot validation in this controller no longer compiles against the current IxviLor libraries. The expected transaction type is picked using gSLTransTypes member names that no longer exist. It needs to build again and still expect issue-to-sales or return-from-sales correctly from the signed quantity.

Right now the code flips recordQty when isReverse is set. If the result is zero or more it expects gSLTransTypes.gSLTransTypesSalesIssueToSales, and otherwise gSLTransTypesSalesReturnFromSales. Each SLTInfo in data.SerialLotList is then checked against that type. The enums have moved: other controllers are switching to IxviLor.Globals for gAcctModules and gErrLevels, and the gErrLevels members now have different names. So the gSLTransTypes member names used here probably no longer resolve, and I need to confirm that the enum is now reached through that namespace.

I'll import IxviLor.Globals next to IxviLor.ClientGlobals, as the sibling files do, and switch to ItemToSales and ItemFromSales. I'm not changing the sign logic. I still need to check that both namespaces don't define gSLTransTypes, because that would make the name ambiguous. A test should pin down three cases: qty 5 not reversed expects issue, qty 5 reversed expects return, and qty 0 expects issue.